Logging in with account and password doesn't finish. After the account-info reply comes back successfully, nothing happens: the logged-in user's account, nickname and VIP remaining date are never stored, and the login never moves on to the home scene. Opening the login panel more than once also piles up duplicate button and toggle handlers, so one click can fire several times. A successful login should fill in the user's details, carry on to home, and show the right member name in the user info panel. Each login click should act exactly once, however often the panel is opened.

Right now `OnClickLogonUI` registers the listeners for `ForgetPWBtn`, `LogonBtn` and the `RememberMe` toggle every time the panel is shown. Each reopen adds another copy, so a single click on the logon button can send several logon requests. The fix is to register those three listeners once, in the same setup block that already wires `LogonBtn`, `btnWeiXin` and `btnQQ` on `transform`, before `InitFPPanel`. `OnClickLogonUI` then only activates `m_LogonTrans`, reads the toggle's current `isOn` into `m_rememberAccount`, and fills the saved account text. I'd rather move the registration than call `RemoveListener` before each `AddListener`, because setup already exists and wiring in one place is easier to follow. `m_LogonTrans` has to be assigned before that setup code runs, and I still need to check that.

The bigger gap is in the account-info callback. When `analysis != null && analysis.Success()`, the branch is empty, so the login silently stalls. I'll copy `Account`, `NickName` into `Name`, and `VipRemainingDate` from `analysis.Data` into `UserModel.Instance.LoginUserInfo`. Then I'll read a MAC address and hand off to `BindMacEvents(MessageResult.OK)`, which is probably the step that binds the device and continues into the home scene. I'm taking the physical address of the first entry from `NetworkInterface.GetAllNetworkInterfaces()`. That assumes at least one interface exists, which still needs a look on target platforms.

A test should log in through the real UI and wait for the active scene to become Home, not just for a token to appear. It should check that `UserModel.Instance.LoginUserInfo.Token` matches the upload token. Opening the user info panel should then show the member's nickname. Other parts of the flow, such as the hall's return to login after a token failure, rely on this login completing, so they should keep passing.